In the Cloak Phase tests there is a branch where the PTx reports two illegal bytes and no firmware assertion is found. That branch marks the wrong test item as failed. The earlier check, which was already recorded as a pass, gets added to the report a second time as a fail. Meanwhile the illegal-packet check is never recorded as failing. The same mistake appears in three places. The report should show a single fail for the illegal-packet check, and the earlier check should keep its pass, so that failures point at the step that actually went wrong.

Right now, when `PTxIllegalBytes_o.Count == 2` and `IllegalPacket_o` is null, the else branch updates `tr2`. It sets `tr2` to `TestResult.FAIL`, gives it the description "PTx is failed to enter into ping phase after sending Illegal packet", and calls `testobj.AddTest(tr2)`. The comments beside it admit that `tr2` was already added as a pass earlier. So the same result object ends up in the report twice with conflicting outcomes. That description belongs to the illegal-packet step, which is `tr3`. The cause is probably a copy-paste slip repeated in all three test variants.

The fix is to point those branches at `tr3`: set its result to fail, keep the same description, and add it to `testobj`. I considered removing the earlier pass of `tr2`, or reusing `tr2` with a different description. I rejected both. `tr2` really did pass its own step, and the reporting should stay one result object per check. Using `tr3` fits the structure the surrounding code already has. I'll also rewrite the comments in all three places, because they currently describe the duplicate as if it were the intended behaviour.

Edge cases need a look. I need to confirm that `tr3` is declared and in scope in each of the three blocks. I also need to check that no other path adds `tr3` before this branch, because that would just move the duplication onto a different object. The `IllegalPacket_o != null` branch and the outer else branches stay as they are. Since `tr2` is probably a shared object, mutating it after it was added may also have overwritten its earlier pass in the report. That is one more reason to stop touching it here.

A test should cover the case of two illegal bytes with no firmware assertion. It should assert that `tr2` appears exactly once, with a pass, and that `tr3` appears once, with a fail and the ping-phase description. It should do this for each of the three test variants.